The JSON-wrapper model types in EvteTo.Bindings.Nsx.Policy.Model have an Equals that ignores case, while GetHashCode is case-sensitive. Two objects can compare equal yet hash differently, which breaks dictionaries and hash sets. Equality needs to agree with the hash, across all these model classes.

Today Equals compares the stored _jsonString with input.ToJson() using string.Compare with OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in letter case count as equal but can produce different hash codes, which breaks the Equals/GetHashCode contract. I could make the hash case-insensitive instead, for example by hashing with an OrdinalIgnoreCase comparer. But JSON keys and most string values are case-significant, so treating "Foo" and "foo" as the same data is wrong anyway. Switching the comparison to Ordinal fixes both problems and leaves the hash alone.

The same generated pattern repeats across many model classes, so each one needs the same switch. The comments that describe the mismatch have to be reworded too. They still need to say that formatting or member order differences make equal content compare unequal, and that the hash throws on null text. A test should check that two wrappers differing only in case are now unequal, and that equal wrappers give equal hash codes.